On the upgrade screen, the selection highlight effects for player 1 and player 2 do not glide smoothly to the newly selected option. They behave oddly, and the two players' effects interfere with each other. Each highlight should ease independently and smoothly onto its own selection.

Right now, when the move is not instant, currentFx1 and currentFx2 are positioned with Vector3.SmoothDamp(movSelFx, currentFx.position, ...). The current and target arguments are swapped. The damp starts from the destination and heads toward where the effect already is, so the effect snaps near the target and then creeps back instead of easing in. Both calls also share the single mfvelocity field. That means player 2's damping reads and overwrites the velocity that player 1's damping just set, and the two motions couple. The isInstant branch, which assigns movSelFx directly, is fine and stays as it is.

My fix is to put the effect's own position first and movSelFx second, keeping the 0.05f smooth time. I'll also give p2 its own velocity field, mfvelocity2, so each effect carries its own state. Resetting the velocities on instant moves is probably worth a look too. A test should check that each effect moves monotonically toward its selection and settles there, and that moving one player's selection leaves the other effect still.